Looking up a transport bill (ConhecimentoTransporte) or one of its items by the code of the billed item does not work today. The query filters on the code of the related ItemFaturado without joining that entity, so it fails or cannot resolve the property. Both lookups should return the record linked to the given billed-item code, since callers rely on them to go from a billed item to its transport document.

Both repository methods build a QueryOver and filter with a nested path, itemConhecimentoTransporteAlias.ItemFaturado.Codigo. QueryOver does not walk into an associated entity's properties that way. Only the direct property of an alias can be referenced, so the path "ItemFaturado.Codigo" cannot be resolved. The method that returns ConhecimentoTransporte already joins ItemConhecimentoTransporte with an alias. The ItemConhecimentoTransporte method filters on its root alias with the same nested path. I plan to declare an ItemFaturado alias in each method, JoinAlias the ItemFaturado association, and compare itemFaturadoAlias.Codigo with codigoItem. An inner join is right here, because an item with no billed item can never match a code anyway. I'll check whether ItemFaturado.Codigo is the identifier and whether comparing the foreign key directly would avoid the join. The explicit alias is clearer and matches the existing JoinAlias style.

SingleOrDefault stays as it is, so more than one match still throws. A test should save a bill with an item linked to a known ItemFaturado. It should assert that both methods return that bill or item for the code and return null for a code that matches nothing.